Clicking the process button with a non-numeric panel number such as "abc" gets past the empty-field check and then fails when the text is parsed. Any input that is not a valid integer should get the same warning message as an empty field, and the button should stay on "Processar".

Today button1_Click only rejects an empty numberPainel. After that it starts the AtualizarPainel and Status threads and sets the button text to "Processando", and only then calls int.Parse. So text like "abc" throws only after those threads have started and the label has changed. I am switching the guard to int.TryParse, so one check covers both empty and non-numeric input and shows the existing message. I assign _numeroPainel from the parsed value before any thread starts, which removes the later parse entirely. I am also adding a dbConnection.Close() at the end of the method that uses it.

The test currently checks only the empty case. I am looping it over "" and "abc". For each input it sets the textbox on the UI thread, clicks, expects exactly one message to be closed, and asserts the button still reads "Processar". The existing valid "901" path then runs unchanged.